The options for the DHCP server scope "show reservedoptionvalue" command (ReservedIP, UserName and VendorName) open as drop-down lists. These values are typed free-form: an IP address, a user class name and a vendor class name. They should be plain text entry fields instead. The command modules also refer to the input-control type under several different names. Every module should use one shared definition, so the modules read alike and the types can't drift apart.

This module builds the option list for the reserved-option-value command. Each of its three entries, ReservedIP, UserName and VendorName, sets its InputControlType from InputControlType_.ComboBox. Other modules name the same idea differently: Form1.MyListviewItemStruct.InputControlTypes, structures.MyControlType and Form1.MyListviewItemStruct.enumInputControlType. I am moving all of them onto a single InputControlTypeEnum. In this file that means dropping the InputControlType_ name.

While touching these lines I also want to fix the control kind. None of these three entries sets up ComboBoxItems in the lines I'm editing, and their values are probably arbitrary anyway. So a ComboBox is the wrong widget here and TextBox is the right one. The enum also has an EditableComboBox, but that only makes sense when there are suggestions to offer, and there are none here.

The other settings stay as they are. The "user=" and "vendor=" switches keep ConcatenateTextValueToPrevText, ReservedIP stays IsRequired, and the background colours are unchanged. The rendering code that reads InputControlType probably also switches on the old enum names, and it still needs a look so it compares against the new enum.

A test should check that all three entries report TextBox. It should also check that the values typed for UserName and VendorName still join directly onto their switches when the command line is built.